The overworld camera has no test for a camera zone whose requested view is taller than the zone enclosing it. In that case the camera should centre vertically on the enclosing area instead of hugging one edge or drifting, and this needs a regression test.

The existing camera test builds a town zone with a Pier child zone (size 3, offset upward), walks the hero around and checks the orthographic size and the rig's y position. After the hero reaches (-2, 0) it expects a size of 5 and y at 0. It never checks a zone that zooms out past the town's bounds. That is the awkward case for bounds clamping. When the view is taller than the bounds, the lower and upper limits cross, and the result depends on the order of the clamp.

I am adding a "Field" zone inside the town at (-2, -6), size 2 by 2, with an orthographic size of 11. Since 11 is a half-height, the intended view is presumably taller than the town. I then send the hero there and allow 6 seconds so the move and the zoom both settle. The test asserts a size of 11 and a rig y of 0, which is the town's centre, and also that no exceptions were raised. Before the move I also assert y is 0 at (-2, 0), so the later check measures the new zone's effect. If the new assertion fails, the rig's clamping code needs a look.